The tooltip code for the unpacker outlet is hard to read. Its locals have generic names such as label, label2, ptr and num, which hide what each one holds: the "stored" label, the "Upgrades:" header, the prop behind the handle, and the position in the upgrade list. This makes changes and reviews slower and makes mistakes easier. The locals should get descriptive names, in line with the similar cleanup going on in the other machine behaviours. The tooltip must look and act exactly as it does now.

The outlet tooltip is built in two steps. The setup step creates a Label named "stored" and adds it to extraContent, then adds a rule element and a second Label with the text "Upgrades:" and the section-header class, then fills the upgrade elements from the UnpackerOutlet prototype's upgradeSlots. The update step dereferences propHandle.p into a Prop pointer and uses it for three things. It checks whether the first node is satisfied, or whether there are no nodes. It reads unpackerOutlet.currentStored and maxStored into the "stored" text. It walks the upgrade slots with a counter that indexes _upgradeElements and marks each element active when getUpgraded reports the slot group. The logic works. The trouble is that label, label2, ptr and num say nothing about their roles.

I am renaming them: storedLabel, upgradesHeader, prop and upgradeIndex. These match the names I am using in the booster and goal-sink behaviours, where ptr becomes prop and anonymous pointers and flags get names like inputPoint, connected and pipeFluid. Keeping the vocabulary the same across these files helps more than picking a different scheme for each one.

I could replace the manual counter with an indexed for loop over upgradeSlots, since the counter only tracks position. I am choosing not to. The foreach and counter pair keeps the iteration exactly as it is, and this change should stay a pure rename with no behaviour to reason about. The string names "stored" and "node-disconnected" do not change, because the Q<Label> lookups depend on them. Only the C# locals change. The unsafe pointer use, the null-forgiving operators and the display toggling also stay as they are.

No tests should need updating because nothing observable changes. Still, it is worth confirming a few things. The Stored text should still show current and max values, upgrade indicators should still line up with their slots, and the node-disconnected label should still appear only when the first node is unsatisfied. Finally, I need to check that no other part of the class refers to the old local names, such as a nested lambda that captures them, before I rename.